Two spike bugs need fixing. First, after game over, spikes from the finished round stay around, so a player who retries right away can be hit or see spikes appear from the old game. Retrying should start clean. Second, at high scores the spike's waits shrink toward zero, so it rises before it has fully faded in. It should always be fully visible before it can hurt.

Right now Update in Spikes only fades the sprite to zero on every frame while GameController.Instance.isGameOver is true. The object stays active, so the Animate coroutine keeps going. It can turn the PolygonCollider2D back on and move the spike. If the player retries before it ends, it can hit them or carry over into the new round, which is why the test has to wait about three seconds. Deactivating the gameObject at game over stops its coroutine and returns it to the pool, so the old round's spikes are gone by the time the panel is in. I keep the instant fade as well. Retrying should then leave isGameOver false and start with a single spike, x = 0.

Second, realAppearanceTime is appearanceTime minus score × 0.025. Above a score of 20 the fade is a fixed 0.7 s, but the waits still use the shrinking value, which can reach zero or go negative. Clamping it with Mathf.Max to 0.7 keeps the waits at least as long as that fade. The score ≤ 20 path stays unchanged unless appearanceTime itself is small. Tests should retry after 0.8 s, and at score 100 they should check that any rising spike has alpha above 0.9.